Several panels and the ArmorDemo class log single messages by hand-building an object array around one string before passing it to KXDebug.Log or KXDebug.LogError. This is cluttered and hard to scan, and it hides what each message says. I want these calls written as plain single-message logging calls across the lottery card, lucky draw and gift package panels and ArmorDemo. The logged text and when each message appears should stay exactly as they are now.

Today each of these call sites builds an array with one string in it, for example the "翻牌 :" reward line in KXLotteryCardPanel and the mLotteryContainer.GetString() line after CacheAll. KXDebug.Log and LogError probably take a params object array. If so, passing the string directly makes the compiler build the same one-element array, and the explicit wrapper is just noise. I still need to check KXDebug's overloads. If it has a separate string overload that formats differently, the direct call would bind to that one instead, so I must confirm that the output text is the same. The cleanest fix is to change the call sites only and leave the logger's signature alone. Each message is a string expression and is never itself an object array, so the compiler cannot expand the argument in an unexpected way.

Edge cases are small. If GetString() returns null, a string-typed null argument still goes through the same one-element path, so nothing changes there. The string concatenations, including Name and Qty on LowReward and VipReward and the resource names in ArmorDemo, stay exactly the same. The same rewrite applies to the lucky draw "第一次登陆" log, both "购买失败！" branches in KXGiftPackagePanel, and the ArmorDemo Log and LogError calls. A check should confirm that everything compiles and that each message appears in the log with the same text at the same level as before.